The report for an air vessel at 5 bar and 56 litres should conclude that it falls under NR-13 because P×V > 8 kPa·m³. Today that sentence is missing or comes out garbled, so the generated report misstates the vessel's NR-13 status.

The conclusion is written only when `enquadradoNR13` is true and `categoria` is non-empty. A vessel that qualifies on P×V but probably gets no category ends up with no "enquadrado" sentence at all. I want to drop the category requirement for the sentence and print the "Categoria NR-13" line only when there is a category. There is a second fault. `AdicionarTextoMultilinha` strips every "> " as a markdown quote marker, so "P×V > 8" becomes "P×V 8". I only mean to remove "> " at the start of a line. A multiline regex anchored at "^" does that and keeps every other "> ". I also need to fix the nearby comment that describes the old behaviour.

The test builds the vessel through the form, clicks `simpleButton1` and uses a WinForms timer to find the `ReportPreviewForm` once it opens. It reads the texts from the report pages, joins them with newlines flattened to spaces, and closes the preview. It then asserts that the exact phrase with "P×V > 8 kPa·m³." appears, which checks both the conclusion and the preserved ">".